The business processes layer no longer builds against the updated common data and logging definitions. The shared enums now use different member names. DurationUnit uses short unit symbols such as s and ms, LoggerSeverity uses Information and Verbose, and result alarm flags and measurement types are renamed too. The cell standby process, along with the other process classes, still refers to the old names. This matters because nothing in the module compiles until those references follow the new vocabulary. The behaviour must stay exactly the same: the same log levels, the same time units and the same settling-time handling.

The cell standby process still uses member names that the shared enums no longer expose. Its constructor builds the electrode settling duration with DurationUnit.Seconds, using the PtPt settling time or 0.0 when the measurement is not PtPt. Start, Pause, Resume, Stop and ExecutePendingStart each log at LoggerSeverity.Info. The standby loop initialises the measure's ElapsedTime and TitrationStartElapsedTimeOffset with DurationUnit.InMilliSeconds. The shared definitions now name these s, ms and Information, so each of these references fails to resolve.

What stands out is how inconsistent the old spellings were across the processes. This file used Seconds and InMilliSeconds. Sibling processes used Second, Millisecond and Milliseconds for the same concepts. Severity was likewise split between Info and Diagnostics. The rename to unit symbols and to Information and Verbose removes that spread. My job here is to map each old spelling onto its single new member without changing meaning. Seconds becomes s, InMilliSeconds becomes ms, and Info becomes Information. Debug stays as it is, so the existing Debug call at the start of the regulation loop is left alone.

I keep this a mechanical rename. I could add aliases or extension shims that keep the old names alive, but that would carry the inconsistent vocabulary forward and hide which processes have migrated. The compiler already flags every stale reference, which makes a direct rename the most honest route. I avoid touching the settling-time computation, the locking around _statusLock and the remote debugger commands.

One semantic point needs care. The standby loop measures in milliseconds, while the titration worker measures in seconds. When renaming I have to preserve the unit each site originally meant, and not normalise them all to one. Otherwise the later ElapsedTime arithmetic and any ToSeconds conversions would shift by a factor of 1000. The settling duration must stay in seconds, because the parameter it comes from is ElectrodeSettlingTime, used here as seconds. The same care applies in the other processes. Alarm flags such as UserStop and ProcessStoppedByUser both become StopRequested, and UnstableMeasurement becomes MeasureUnstable. Amperometric becomes uA, and CalibrationStandard becomes Calibration. The KF curve ordinate ChargedVolume becomes Volume. A now-unused using for the old tools namespace comes out of the titration worker. Other files in the module probably need the same sweep, and I still need to look for any that do.

For testing, the build itself is the first check. Beyond that, a test should pin down that the standby settling duration equals the configured PtPt settling time in seconds, and defaults to zero for non-PtPt measurements. It should also pin down that the standby ElapsedTime and offset are expressed in milliseconds. Lifecycle transitions should log at the Information level. A check that the standby elapsed time reads back correctly when converted to seconds would catch a wrong unit mapping.